Under Mono, the controls embedded in the list's cells do not follow their cells. When the list scrolls, the pictures and progress bars stay where they were and end up over the wrong rows. When controls are added while the list is hidden, they disappear behind the list's item area once the list is shown. The package toggle on wizard page 4 depends on these controls, so each control has to stay visible over its own cell.

Today AddEmbeddedControl registers the control, adds it to Me.Controls and calls BringToFront. It then walks Me.Controls looking for ScrollBar children, so it can hook their ValueChanged to Scrolled and call PlaceControls on every scroll. Under Mono that loop finds nothing. Mono keeps its bars in the private fields h_scroll and v_scroll of ListView, not in Controls. So Scrolled is never wired and the controls stay put while the rows move. I will get the two fields through reflection on GetType(ListView) with Instance and NonPublic binding. The null-conditional lookup and TryCast leave nBar as Nothing where a field is missing, which is probably the case on .NET, and there nothing is hooked. The RemoveHandler before AddHandler stays, so calling the method repeatedly never doubles the handler.

BringToFront at add time does not help when the list is hidden: Mono stacks its item area over the controls once the list is shown. I will drop that call. Instead I will override OnVisibleChanged: when the list becomes visible and has embedded controls, a BeginUpdate/EndUpdate pair forces a layout pass that puts the controls back on top. Tests should pin down the following. After EnsureVisible on the last of 40 rows, a control in column 6 of row 39 still hit-tests to "39,6". It still does after a column width change. The picture in row 0 hit-tests to "0,0".